The win popup still runs on the old framework's services: level data, scene character access, navigation, the old ad SDK, the resource handler, the old delay and fly-in helpers, and a separate replay popup. The rest of the game now runs on the level manager, gameplay controller, ad manager factory and DOTween. Wanted: the win popup works on the new stack. It should play the win animations on the loaded level's characters and move to the next level after an interstitial. Restart should replay the level directly. The level list should still open after the usual idle time. The popup must also look right each time it is shown again.

Today the popup gets almost everything from the old framework. `OnOpen` reads `DataKeys.Instance` for the current level and the level total, logs the finish through `FirebaseKeys` and `StatisticsController`, and clears `isCompleteInFirstTry`. It builds `winAnimations` and `emotionAnim` from `ResourceHandler.skeletonDataAssetFocus`. `ShowUIBase` hands a callback to `Scene_Game.SetActionCharacter` to animate `CharacterMale` and `CharacterFemale`, hides the HUD, and disables the back button through `Navigator`. Next checks `AdsSDK.IsFullscreenAvailable` and bumps the level into PlayerPrefs. Restart opens a `ReplayPopup`. None of these fits the level manager, gameplay controller and ad manager that the other popups are moving to.

For the characters I take the loaded level's `JoyCharacterController.lstAnimation` from `GamePlayController.instance.currentLevel`, male first. I keep the list in a field, and both animation lists come from `characters[0].skeletonDataAsset`. The ordering problem stays. The lists are filled after `ShowUIBase` queues the callback, so I defer it with `DOVirtual.DelayedCall(0, …)` and it runs after `OnOpen` finishes. If there is no level or no controller, `characters` is null. Then I skip the animation callback and return from `OnOpen` before touching the lists. The callback indexes `characters[1]`, so a level must still supply two skeletons.

The timers move to DOTween. The 1.5s button delay and the 1.15s next-button delay become `DOVirtual.DelayedCall`, and the fly-ins become a scale from zero to one over 0.3s with `Ease.OutCubic`. The idle timer used `(int)NormalActiveTime * 1000` milliseconds and then queued the levels URI. I replace it with a fixed 30-second call to `GameEvent.Popups.TriggerOpenLevelList`. It is still stored in `tweener`, so `OnDisable` kills it. `OnClose` now scales the popup to zero itself. Because of that, `OnEnable` must restore full scale, and `OnDisable` must hide `btnNextGO`, `btnRestartGO` and `fireWork`, or a second showing starts shrunk with the buttons already visible. Unloading goes to `Resources.UnloadUnusedAssets`, and the `ResourceHandler` clearing is dropped.

On Next, I set `isClickEnabled` before anything else. `OnFullscreenAdsHidden` now hides the popup, and `OnDisable` resets the flag. If the handler runs synchronously and the flag is set afterwards, the flag would stay true into the next showing and block Next. I subscribe to `FullscreenAdsHiddenEvent` through `EventDispatcher` and ask `ShowInterstitialAd` for a boolean. If an ad is shown, advancing waits for the hidden event. Otherwise I call the handler at once. The handler removes its listener first, so either path leaves no subscription. It then calls `LevelManager.Instance.UnlockLevel(nextLevelId)`, hides the popup, and reloads the current level. Restart becomes `Hide` plus `RestartCurrentLevel`, without the replay popup. `ReturnActiveBtnNext` reads `userData.unlocked_level` instead of PlayerPrefs, and level counts come from `LevelManager.Instance.Levels.Count`.

The analytics event becomes `"finish_level_" + CurrentLevel.id + "_success"` through `FirebaseAnalytics.LogEvent`. It is guarded on the level manager and the Firebase app. I also add a small loader that fetches a level prefab by number from `ObjTag.LevelPath`. When asked to, it instantiates a copy and stores it in `nextLevelPrefab`, which `OnClose` destroys. The first-try flag and the HUD and back-button calls have no equivalent here. Whether the HUD still needs hiding elsewhere probably deserves a look.

Tests should cover several things. Next with an interstitial shown must not advance until the hidden event fires, then advance and save the level. Without an ad, Next advances at once. Restart replays the level. After 30 idle seconds the level list opens. A reopened popup is at full scale with its buttons hidden. With no characters, opening does not throw. On the last level, the thank-you text shows and no next button appears.